The spin test for machine 117 clicks spin and moves straight on without checking that its scatter win is ever shown. Make the test wait until machine 117's scatter highlights actually appear on screen, so that a break in 117's scatter-win presentation fails the test instead of passing unnoticed.

Right now the test hooks `stateMachine.MakeRequest.ParamedEntered` to count spins and add up `WinAmount`, then clicks the spin button on the game thread. After that it loops over per-machine buttons to press. Machine 117, like 134, gets an empty button list, so nothing after the spin shows that its win presentation ran. As I understand it, 117's scatter win comes from its plan builder, which draws a yellow bound around each scatter. The plan-builder part is my reading of the game and not something this test checks. Either way, no assertion looks at those bounds.

Straight after the spin click and before the button loop, I'll call `host.RunUntil` for machine 117 only. The condition is that `LineRenderObject.DrawableLines` in `game.ReelsGame.GameEnvironment` holds a line whose color is R 255, G 255, B 0. I'll pass a clear failure message and add a short comment saying why yellow is the signal. Matching the exact color lets payline drawings of other colors pass by without counting. The other machines stay as they are. This probably relies on 117's setup always producing a scatter win, so that needs a look.